After a restaurant order is billed and its table control reloads it, a timer tick followed by a save can write the order back under a different order number, or detached from the stored entity. The billed order should keep its own order number, stay linked to its sale and remain in Bill_Generated status, and the table should show no open order. The current test misses this because it never ticks the timer or saves again after billing.

The test already bills an order through the tables UI. It records the order total, the order id and the table name, waits for the sale to get an Id, and then checks that the stored SalesOrderEntity is in Bill_Generated status, points at the sale, and that GetRestaurantIncompleteTableOrder returns nothing for the table. What it never does is what happens next in real use: the tables control's timer fires and the order control saves its draft again. When the order control loads a stored SalesOrderEntity, it copies fields such as Id, salesId, date, time and mobile number, but it does not keep the entity itself or its orderNumber. So a later save probably builds a fresh entity and numbers it anew.

The fix belongs in the loading code of the order control: keep the loaded entity as SalesOrderEntity and set orderNumber from it, so the timer and the next save work on the stored order. I prefer that to having the save path look the order up again, because the loader already holds the right object.

In the test I capture order.SalesOrderEntity.OrderNumber next to the other values. Inside the same InTabWindow block I invoke the private timerCheckTime_Tick on tablesControl through reflection, using NonPublic and Instance binding flags with a null sender and EventArgs.Empty, and then call order.SaveOrder(). Afterwards the test asserts that the reloaded order keeps that number. The status, SalesId and no-open-order assertions must still pass after the extra save, which pins down that the save does not reopen or renumber the billed order.